Each background entry's minCount and maxCount should limit how many of that entry's own pieces get placed. Right now pieces from other entries count toward the limit, and entries overshoot their minimum by one. As a result, background density is wrong and the configured limits cannot be trusted.

In the placement loop, instances2 counts every placed piece whose variant's GetPoisonString() equals the shared PoisonString. It is unclear what that string is meant to mean. Because it is shared, the count does not tell entries apart. One entry's pieces can fill another entry's maxCount, and pieces can count toward entries they don't belong to. The count should only include instances whose variant is in entry.variants. A variant listed under two entries would then count for both, which seems acceptable. An entry with an empty variants list always counts zero. The minCount check has a separate off-by-one. instances2 is taken before the new piece is added, so comparing it to minCount triggers one more placement than needed. I'll compare instances2 + 1 to minCount. That accounts for the piece just placed without counting the list a second time.

After this, PoisonString and GetPoisonString may have no other users. That needs checking before I decide whether to remove them. A test should show that an entry with a minCount below its maxCount ends up with exactly minCount of its own pieces. It should also show that pieces from one entry do not count toward another entry's limits.